The ComfyUI client's wait for a prompt result has three problems. If the prompt has already finished before the WebSocket connects, no more messages arrive, so the wait hangs until the timeout even though the history entry is already there. A server that goes silent can hold the wait past the requested timeout, because the timeout is only checked between receives. Status messages larger than the receive buffer get cut off and fail to parse. All three should work, and the client tests should cover each case so they cannot come back.

The client connects a ClientWebSocket and then loops while the time elapsed since the start is under the timeout. Inside the loop it calls ReceiveAsync into a 4096-byte buffer with only the caller's cancellation token. It parses the bytes from that one receive as JSON. The comment already in the code says the timeout is checked only between receives, so a silent server can keep the wait going past it. The code also never checks whether the prompt finished before the socket opened. In that case no executing message for our prompt ever arrives, and the loop waits out the whole timeout before failing, even though the history is ready.

For the early-finish case I check history right after connecting. If GetHistoryAsync returns an entry for the prompt, the wait is over and I return. I connect first and only then check, so a finish that happens between the two steps still shows up in one or the other. I looked at checking before connecting, but that leaves a window in which the completion message could be missed.

For the silent server I link a CancellationTokenSource to the caller's token and call CancelAfter(timeout), then pass that token to every receive. When the linked token fires and the caller's own token has not been cancelled, I catch the OperationCanceledException and break. Control then reaches the existing TimeoutException, so callers still get the same exception type. The alternative would be a Task.WhenAny race against a delay, but that leaves the receive running in the background. Real cancellation is cleaner.

For long messages I keep calling ReceiveAsync until EndOfMessage is true, writing each chunk into a MemoryStream, and parse the whole buffer at the end. I also dispose the JsonDocument, which the current code never does. A simpler fix would be a bigger buffer, but ComfyUI messages have no fixed size, so any fixed limit could still be exceeded.

The tests need three changes. The loopback server's /history only returns History after the last message has been sent. With no messages at all that would never happen, so an empty Messages array has to mean the history is returned straight away. That lets me add a test where the server sends nothing and the history already holds a.png, and the result should be found. The happy-path message list gets a progress message of about 5000 characters, which is longer than the buffer, placed before execution_cached. If reassembly fails, that test breaks. The failure theory gets a third case: a single non-JSON message followed by silence, with a timeout of 3 seconds. It expects a TimeoutException whose message is "Prompt p1 did not complete within 3 seconds." This case fits the existing theory because the theory's History holds no entry for p1, so the post-connect check finds nothing. To keep the other cases from waiting too long I drop their timeout to 3 seconds as well. Because the theory now mixes exception types, the type assertion keys off whether the message begins with a brace.

Test attributes get Timeout = 30000, so that a regression to hanging fails the run instead of stalling it. I still need to confirm that the catch for WebSocketException does not swallow cancellation. I also need to confirm that a close frame still ends in TimeoutException, as the existing comment says.